The services that launch processes through the cnwwapi wrapper each compare its result against a different name for "success" (Cec_OK, Success, Succeeded). I want every caller to check against one shared success value so the process-launch result checks read and behave the same everywhere.

In this file, ExecuteCommandLine (both the timeout overload and the one that passes 0) calls CnwwapiCreateProcess and returns false when the result is not CnwwapiError.Cec_OK. Other services make the same check but name success Success or Succeeded. The CnwwapiError members are being settled on a single success value, CNWWAPI_ERROR_CODE_SUCCESS. Keeping a local alias or leaving old names around would keep the inconsistency going, so I point each comparison at that one member. The comment above the first method also names Cec_OK, so I update it to match. Its point still stands: only the wrapper's status is checked, and the child's exitCode goes back untouched.

Behaviour should not change, provided the new member has the same underlying value as the old success code. I still need to confirm that against the enum and any native mapping. Every other file that compares against an old success name has to move too, or it will not compile. One of the other services also moves a ReadOnlyRegistrySubKey value, which does not touch this file. A test should pin down that a wrapper result of CNWWAPI_ERROR_CODE_SUCCESS makes these helpers return true with the exit code passed through, and that any other code makes them return false.